The data-item unit-type handling in this form still uses the old enum and unit names: DataItem.Type.NA, Temperature.Unit.Celsius, Enthalpy.Unit.kJ_per_kg, Density.Unit.kg_per_m3 and FlowRate.Unit.Lpm. These were renamed in the shared library, so the form no longer builds against it. It should work with the current names and keep the same defaults: the same unit per quantity, and a unitless fallback.

The two switches set m_dataItemType and m_dataItemUnit. One is keyed on the selected unit type, and the other maps the strings "Temperature", "Pressure", "Enthalpy", "Density" and "FlowRate" to a type and a default unit. They still use identifiers that the library no longer defines. Elsewhere in the project the enum is now DataItem.Type.Temperature, TemperatureSpan, Pressure, PressureSpan, Enthalpy, Density, FlowRate and Double. Temperature.Unit uses C rather than Celsius or degC. The "no unit" case is Double, and the unit picker already shows Double as "None". So the default branches here become DataItem.Type.Double with an empty unit, which matches the field default used in the settings form. For units I am choosing the new members that mean the same thing as before. Temperature.Unit.C is Celsius. Enthalpy.Unit.J_g is the same quantity as kJ/kg. Density.Unit.g_l is the same as kg/m³. FlowRate.Unit.l_m is liters per minute. Because each pair is equal, stored values keep their meaning.

The Pressure case needs no change. I still need to check any other places in this file that use the old names. A test should check that each quantity string gives the expected type and unit string, and that an unknown string gives Double with an empty unit. That matters because other code handles Double as a plain numeric value.